The field parsing in this NOXclass code fails to build because helper references no longer resolve: the Base64 decoder used for field 54 and the splitter used on openInputList. It should compile and parse as before, using the same shared helper access as the rest of the project.

Right now this code calls EvreFenEncoding.DecodeFromBase64 without a qualifier to decode field 54 into areaTypes. It also uses Nox.GetLocation to split openInputList on "%". Elsewhere in NOXclass, and in Encryption and FileIO, the encoding, encryption and file-IO accessors are now reached through FAFLStatic. So the bare name here probably no longer resolves, or resolves ambiguously. I'll qualify it the same way rather than add an import or a local alias, so every call site reads alike. For the split, I'll call GetLocation through Lorvitor. I still need to confirm that Lorvitor.GetLocation has the same 1-based field index and delimiter meaning as the Nox version I'm replacing.

The behaviour must stay the same. An empty field 54 leaves areaTypes unassigned, and bad Base64 stays inside its own Try. Field 2 is still read before openInputList is overwritten with field 1. Without a "%", areaList stays unset. Tests should cover a valid encoded field 54, a malformed one, and openInputList both with and without "%".